The home page crashes with a null reference when back-press handling is subscribed or unsubscribed while the custom back-pressed callback does not exist. That happens if the view model was missing in OnCreate, or after Cleanup. These paths should do nothing quietly rather than take the app down.

UnsubscribeFromPressBack calls _customBackPressedCallback.Remove() with no check. Its own comment admits the field is null when the view model was missing during OnCreate, or after Cleanup. SubscribeToPressBack always calls Unsubscribe first, so that nothing is registered twice. It then passes the field straight to Activity?.OnBackPressedDispatcher?.AddCallback. So any subscribe or unsubscribe in the null state throws in Remove, before AddCallback is ever reached with a null argument. I could build a callback lazily or bail out earlier in the lifecycle. But the null state is legitimate and already described, so the smallest fix is to treat it as "nothing to register".

I'll use a null-conditional call on Remove and guard AddCallback with a null check, keeping the existing Activity and dispatcher null-propagation. I'll also reword the comment so it no longer reads as an assumption. Tests should pin down two things. Subscribing and unsubscribing after Cleanup, or with no view model at creation, must not throw. With a valid callback, repeated subscribes must still leave exactly one registration.